The mapping test that creates and updates voucher-engine links sends DetailLedgerId values like 11, 12, 21 and 13. These small ids are likely to match real ledger rows, or rows that other tests in the same shared database create or merge. If another test touches those ids while this one runs, the values read back can change and the test fails for reasons unrelated to the mapping endpoints. I want the test to use ledger ids no other test or seeded data will ever reference, so it passes reliably whatever else runs.

Today the test inserts two records, then calls CreateOrUpdate three times: with ledger 11 for the first record, 21 for the other, and 12 for the first again. It checks that the update kept the created Id, that only one row exists for the first record, and that the lookups by code and by id return 12 and 21. It also posts ledger 13 with a zero record id to get the "is required!" error, and afterwards expects 12 to still be stored. Ids this low are the ones a shared test database hands out early. A ledger-merge test elsewhere probably rewrites references from one ledger to another, and the new journal voucher tests avoid real ledgers for that reason. So a stored 12 could be changed under this test, or point at a ledger that gets merged away.

I'll move every value into a range far above anything an identity column reaches in test runs: 900011, 900021, 900012 and 900013. Keeping the old last digits makes it easy to see which call is which. The journal tests use negative ids instead, but here DetailLedgerId is checked as required against 0. I haven't checked how the validation treats negative numbers, so large positive values are the smaller step. They still fit in the int cast the assertions use. The Body(id, 0) case stays as it is, because it exists to trigger "DetailLedgerId is required!".

Every assertion that compares against the ledger value has to change with it: the created/updated tuple, the by-code lookup, the by-id lookup of the other record, and the final read after the failed posts. What the test pins down stays the same: an update reuses the existing row and Id, the first record has exactly one row, and rejected posts leave the stored ledger untouched.